The candle chart's price axis is sized from the first bar's high and low plus only the closes of later bars, so later wicks that reach beyond that range get clipped. When a symbol has no volume, redrawing can fail once the volume pane is already gone, and the first indicator after Price is skipped when indicators are re-added. The flat-range axis check also reads the wrong minimum. In one compare-chart branch the series colour is red where it should be green. The chart should show every bar in full and redraw reliably without volume.

In the candle path, the loop over bars seeds maxHigh and minLow from bar j == 0 using high and low. Every later bar then extends the range only by ClosePrice. The comment gives the case: a first bar of high 110 and low 100, with later closes between 101 and 108, leaves the axis at 100 to 110. That holds even if a later bar's high is 115, so its upper wick is drawn off the axis. A candle draws its full high–low span, so the extension has to use HighPrice for the maximum and LowPrice for the minimum, keeping the same j < length guard. The line path at the other loop also extends by closes. A line plots closes, so I leave its logic alone and only reword its comment, which no longer describes it as matching the candle path.

When MAXVolume is 0 and the chart is not an index chart, the code calls chart1.Series.Remove(chart1.Series["Volume"]) with no check. On a second redraw of the same zero-volume symbol the series is already gone, and the indexer probably throws. I guard the removal with FindByName("Volume") != null. That is simpler than tracking a flag for whether the pane was removed, and it reads the real state of the chart.

The indicator re-add loop starts at index 2 on the assumption that Price and Volume sit at 0 and 1. Once Volume is removed, the first indicator sits at index 1 and the loop skips it. So it is neither saved nor re-added, and it quietly vanishes. I make the starting index depend on whether a Volume series exists: 2 if it does, 1 if not. This uses the same lookup as the removal guard, so the two stay consistent. A more general fix would skip series by name across the whole loop. I keep the index start because the rest of the loop probably indexes from there, and that still needs a look. The period-versus-bar-count skip rule stays as it is.

In the axis block after the line path, the flat-range test compares minLow with MAXPrice and sets Minimum from minLow, but the maximum side uses MAXPrice. It is probably meant to pair MINPrice with MAXPrice. I need to confirm that MINPrice is assigned from the computed minimum before this point. Using MINPrice on both the check and the Minimum assignment makes the flat case, which adds the margin of 10, fire when the displayed range is actually flat.

In the colouring code, the compare-chart branch sets BackSecondaryColor to Red. That contradicts the direction this branch represents, so it becomes Green. I should check that the sibling non-compare branch uses the matching colour.

Tests should cover these cases:
- A candle series whose later bar has a high above and a low below the first bar's range; the axis must cover both.
- A zero-volume symbol redrawn twice without an exception.
- An indicator at series index 1 that survives a redraw once Volume is gone.
- An all-equal price series that gets the +10 margin.
- The compare-chart point colour in that branch.